Two parameters share the code Hd1: the weekday Hd1 at register 108, and an Hd1 counted in minutes. When FillByte_152 looks Hd1 up by ParameterNumber, it can land on the weekday one and fill byte 152 with the wrong value. The weekday Hd1 should not answer a ParameterNumber lookup, so that FillByte_152 always gets the minutes Hd1. Lookups by code should keep working.

ParameterKeys holds strings of the form code|property=value|..., which give the other keys a decoder or status grid can use to find a parameter. Hd1 has no entry there today. So the weekday Hd1 at register 108 probably ends up with a ParameterNumber that equals or matches the one FillByte_152 searches for. That lets the weekday parameter be matched in place of the minutes Hd1. I could rename one of the two codes or make FillByte_152 filter by register. Both touch the User and Admin sheet codes or the decoder's lookup logic. The narrower fix is to give the weekday Hd1 an explicitly empty ParameterNumber through the same key table. Lookup by code stays as it is, and only the ParameterNumber match is cut. I will also note the reason in the summary comment, because an empty value looks like a mistake otherwise.

The edge case is the empty value itself. I still need to check that the code parsing these strings keeps a key whose value is empty after the equals sign, rather than skipping it or failing on it. I also need to check that an empty ParameterNumber never matches a lookup for an empty string somewhere else. A test should pin down three things: FillByte_152 takes its value from the minutes Hd1, the weekday Hd1 is still found by its code, and the other entries in ParameterKeys still resolve as before.